The product has been renamed from OBROREL to TLIMS, but the code still uses ObreTia.OBROREL namespaces throughout. This includes the instrument standards selection grid. Everything needs to move to ObreTia.TLIMS so the code matches the product name, and references across assemblies must stay consistent.

The standards selection grid is the multi-select grid for assigning standards to an instrument or removing them. It lives in ObreTia.OBROREL.Windows.Instruments.Lists. It imports ObreTia.OBROREL.Data plus its Standards, Samples and Instruments sub-namespaces, and ObreTia.OBROREL.Windows.Properties. The rename has to happen everywhere at once. The sibling lists in the same namespace, the defects management controls and the WinForms standards controller all reference the same data namespaces. If one file moves and another does not, nothing compiles.

I'm keeping it a mechanical rename. I swap only the OBROREL segment for TLIMS and keep every sub-namespace path as it is. I leave alone anything outside that segment, such as ObreTia.WinForms and ObreTia.DataAccessLibrary. Adding aliases or shim namespaces would just keep the old name around.

A few things still need checking. Designer files and fully qualified names in code, such as ComponentResourceManager typeof calls, embed the old namespace. Resource manifest names follow the namespace, so Properties resources must still resolve. A build plus a smoke test that opens the grid and loads its resources would catch any misses.